When a component is added in the components editor and the dialog is accepted, the new component has no concentration type in any existing stream. Solver > Reconcile then does not accept the task. The new component should get the same default the stream editor uses in every stream: type f, value 0, error 0. That way the task can be reconciled at once, without a visit to each stream.

After AcceptComponents, the OK handler in frmComp sets BDT.C.n from L_Comp and calls UpdateArrays. That probably grows Tp, InV and MErr but leaves the new column's entries empty, and the solver appears to reject an empty type. The stream editor already has a default: f with value 0 and error 0. I will apply that same default here, right after UpdateArrays, for every stream i and component j. I only fill cells where Tp(i, j) is "", so existing components keep their types and values. I put the fill before IsBDTChanged so the filled values count in the change check. Doing it here, and not in UpdateArrays, keeps that routine generic. Whether other callers of UpdateArrays need the same default still needs a look.

The test adds MEOH through cmdAdd, types the ID into grdComp and clicks cmdOK. It then asserts DefCompounds, runs Reconcile from mnuSolver0 with chkHeat unchecked, and closes any other dialog. It asserts BDT_Solv.Solved, using the dialog texts as the failure message. Finally it checks that BDT.C.Tp(1, 3) is ValTP.f.